Several test classes each keep their own copy of the helpers that click a UI object and wait for the game scene to load, and the copies have drifted apart. Tests should share one version so every suite clicks and waits the same way and fails clearly when map generation never finishes.

Right now ExportImportTests, HostTests, IslandTravelTests, ModesTests and MainMenuJobsTests each declare a private static Click. Most also declare a Play that steps up to 3000 frames until the active scene is "Game" and GameInitializer.generatingMap is false. Only the ExportImportTests Click falls back to searching every GameObject by exact name when GameObject.Find misses. It needs this because file browser rows are named after their paths, and Find probably reads a slash in a name as a hierarchy path. Its Play also skips the Assert.False on generatingMap, so a timed-out load goes on silently. ModesTests' Play returns nothing.

I'll move one protected Click and one protected Play into the GameTest base. Click keeps the exact-name fallback, which is harmless for the other suites. Play keeps the generatingMap assertion and returns the "Player" object. Callers that ignore the result, like ModesTests, still work. The base needs to import SceneManagement and Xunit and alias Object to UnityEngine.Object. Then each suite drops its own copies. After that, the existing suites should still pass, and the ExportImportTests flows now also check that the map finished generating.